The cooking UI script UI_FoodLv4, and several other UI scripts around it, still wrap every Instantiate call in a redundant "as GameObject" cast. The cast dates from when Instantiate returned a plain Object. Now the generic overload already returns the same type as its argument, so the cast is noise. It also hides what the code means and invites linter warnings. The wanted outcome is clean clone calls with identical runtime behaviour, so the object-copying code reads plainly and matches across the UI scripts.

In UI_FoodLv4 there are four places that clone a prefab-like object and cast the result with "as GameObject". Two are the loops that fill objs[i] from m_CookingObjList. One builds m_CompSrcCurItem from m_CompSrcItem. One creates gameLvObj from m_GameLvItem while populating the stage list. Each source is probably declared as a GameObject: objs[i] is assigned from it and then used through transform and AddComponent, and m_CompSrcItem and m_GameLvItem are used the same way. If so, Instantiate resolves to the generic Instantiate<T>, which already returns GameObject. That would make "as" a no-op. It could never yield null, because the clone is the same type as the source.

The fix is simply to drop the cast. I am not adding a helper for "clone and reparent" even though the code keeps repeating that pattern. That would be a larger refactor and would change call shapes across many files. The other UI scripts get the same treatment. In UI_ExpeditionHero the doubled cast and the "GetComponent<UIScrollView>() as UIScrollView" collapse the same way. In UI_Events, a cast on lblInfo.height goes away as well. I still need to confirm that each m_CookingObjList element type is truly GameObject; if any were Object, removing the cast would break compilation rather than behaviour. A compile error is the desired failure mode here. It would not silently change anything.

Nothing else in UI_FoodLv4 depends on the cast. The Find calls, SetActive, AddComponent<UIPanel>, parenting, scale and position all stay untouched. There is no meaningful unit test for this. The check is that the project compiles and that opening the cooking screen and the stage list still produces the same cloned items, names and positions as before.